The connector that fetches ICC profiles and the medium list from Lion printers opens a WCF client channel for each call, and never closes it, whether the call succeeds, fails, or the printer is offline. Under repeated polling these channels pile up and can exhaust connections or resources on the host or the printer. Each channel should be released once its operation ends, on every exit path including the error paths, so that the service stays stable over long runs.

Both methods follow the same pattern. The medium-list method and the profile method each call m_lionClientFactory.GetChannel(uriBuilder.Uri), await one asynchronous operation on it (getMediumListAsync or getProfileAsync), and then build a result. Failures are caught and logged as warnings, such as "Printer OffLine" or "Host disconnected". Nothing ever closes the channel. Its lifetime is left to the garbage collector, so open WCF channels probably build up when the method is polled often. In the medium-list method the channel is not even kept in a local variable. It is used inline and then dropped.

I'll declare a nullable object variable before each try block, assign the channel to it as soon as GetChannel returns, and close it in a finally block. The variable is typed object because the factory returns a generated contract interface, and I don't want to rely on it exposing ICommunicationObject. At runtime a WCF proxy implements that interface, so a shared static helper can pattern-match on it and do nothing for anything else, for example a test fake. Wrapping the call in a using statement would be wrong here. Dispose on a faulted channel throws and would hide the original exception. So the helper calls Abort when the State is Faulted, calls Close otherwise, and falls back to Abort if Close itself throws. Some failures may also happen before GetChannel assigns the variable, such as UriBuilder errors. In those cases the channel is still null and the helper does nothing.

Tests should check three things. A successful call closes the channel. A call whose channel faults aborts it rather than closing it. A Close that throws still ends in Abort, and no exception comes out of the finally block. The result the methods return and their logging should not change.